The captcha test builds its own standalone CaptchaComponent on a throwaway holder and destroys it afterwards, so it never exercises the component the running game actually uses. The test should check the game's real captcha component, so that it covers production wiring and not a detached copy.

Right now the test creates a fresh CaptchaComponent, attaches it through Online.Add(fixture, "Captcha", captcha), and calls holder.Destroy() at the end. That checks the generation and answer-checking logic, but not that the game object the player is on carries a working captcha component with access to the game's heroes. If that wiring breaks, the test still passes. It would also be a problem if a second instance in the scene interferes with the real one.

I'll fetch the component with GameJoin.Game(fixture).GetComponent<CaptchaComponent>() and drop the holder and its Destroy call, because the test no longer owns the object. The rest stays as it is: GetCaptcha with PlayerProfileComponent.Instance, a wrong answer that fails, and the right answer that passes. One edge case: if the component is missing, GetComponent probably returns null and the test fails with a null reference rather than a clear assertion. That is acceptable, since it points straight at missing wiring.